The wastewater report generator crashes with a null reference when a pressure drainage flow path of the selected medium has no associated drainage object. The report should still be produced for such flow paths, just without article data, rather than aborting.

In the loop over the IDruckentwässerungsFließweg entries filtered by druckentwässerungsMedium, I call TryGetEntwässerungsObjekt() and suppress its nullability with the bang operator, then read AusgelegterArtikel straight off the result. The "Try" prefix already says the lookup can fail, so whenever a flow path has no drainage object the report dies on that dereference. The code after it already copes with a missing article: datanormLink is checked for null and article starts out null, so that path exists.

The smallest fix is to keep entwässerungsObjekt nullable and use a null-conditional to get AusgelegterArtikel. A missing object then gives a null datanormLink and goes down the existing no-article branch. Skipping such flow paths with continue would drop report rows, which I don't want. Further down the loop, any other use of entwässerungsObjekt still needs a look for dereferences. A test should build a flow path whose drainage object lookup returns null and check that the report is generated with no article for it.